The toolbar code is full of casts that do nothing: values are cast or "as"-converted to the type they already have. This clutter hides the real conversions and draws redundant-cast warnings. Remove the redundant casts across the toolbar sources without changing behavior.

In this file, the band-size loops cast this[i] to Band even though the indexer probably already returns Band, and the grabbed-band lookup applies "as DockableBand" to BandDockManager.GrabbedBand, which probably already has that type. If so, both conversions are no-ops. The same pattern shows up elsewhere in the toolbar code: Component and Control casts before Dispose or Invalidate, a Band cast on a null argument, float casts on point coordinates, and TreeNode casts on arrays that already have that type. I only drop casts where the static type already matches or already derives from the target type. The first element fetched in the floating-band path, (DockableBand)this[0], is a real downcast and stays.

Cleanup risk comes from overload resolution and from "as" checks. Removing the "as" on GrabbedBand is only safe if that property's declared type is DockableBand, so I need to confirm its signature before dropping it. The null check on lastFloatingBand still covers the case where nothing is grabbed. Where a cast on null picks a constructor overload, as in the ToolCollection call, I need to make sure the call is still unambiguous. A build with no new warnings, plus the existing toolbar tests passing unchanged, should pin this down. A check that docked-row widths and heights are the same before and after would also help.